The message item encoder/decoder compares and switches on item formats with bare numbers (0, 8, 9, 16, 24, 25 and so on) throughout the name lookup, size lookup, put, get and header code. Nobody reading it can tell that 36 means F4 or that 0 means a list without a table beside them, and a typo in one spot would slip through review. I want every format check in these routines to use the project's named format constants, so the code reads in terms of L, A, B, U4 and friends. Encoding and decoding behaviour must not change at all.

Today the item routines carry the format codes as literals. The name lookup maps 0 to "L", 8 to "B", 9 to "BOOLEAN", 16 to "A", 24/25/26/28 to I8/I1/I2/I4, 32 and 36 to F8 and F4, and 40/41/42/44 to U8/U1/U2/U4. item_size groups the same numbers into 1, 2, 4 and 8 byte widths, and the put paths, the header parser, the numeric get and the list handling each repeat several of them again. The meaning of each number only appears in the name switch, so every other site has to be checked against it by eye.

The cause is simply that the numbers were never given names here, even though the project has DshMsgConst, which carries the same names. I am replacing each literal with the matching DshMsgConst member: L, B, BOOLEAN, A, I1, I2, I4, I8, U1, U2, U4, U8, F4, F8. Since DshMsgConst changes nowhere else, I still need to look at its definition and confirm two things. Each member's value must equal the literal it replaces. Each must also be a compile-time const int and not a static readonly field or an enum, because the name, size and numeric-get switches use them as case labels, and C# only allows constants there. If they were an enum I would need casts at every site, which is noisier, so I am keeping the int-typed fmt parameters as they are.

I am not replacing the switches with a lookup table or a format class. That would touch the public D_PutItem overloads, which take int fmt, and it is a larger change than the task needs. The goal is readability with identical behaviour, so this is a textual substitution and nothing more. The logic, the order of checks and the returned error codes (ERR_PARAM, ERR_FORMAT, ERR_OVERFLOW, ERR_NO_DATA) stay as they are.

A few spots need care so the meaning does not shift. In put, L is special: its length field holds the element count and no payload follows. So the len choice, the overflow check and the copy guard all have to compare against L, not some other format. The header parser skips the payload-length bounds check only for L, and that must stay tied to L too. The header byte is still built as (fmt << 2) | nlen and decoded as h >> 2, so the constants have to be the unshifted codes. The string overload accepts only A and B. The byte-array overload accepts A, B, BOOLEAN, I1 and U1, which are exactly the one-byte formats from item_size, and I want that set to match what it was. put_number and the numeric get reject A by name, and the sign and float handling in the get switch still keys on I1, I2, I4, F4 and F8.

Nothing else in this file should need edits beyond these sites. A search for any remaining bare format literals in other files that call these routines would still be worth doing, but that is follow-up work and not part of this change.

A test should pin down that behaviour is byte-for-byte unchanged. For every format, the name lookup must return the same string and item_size the same width, and unknown codes must still give "??" and 0. A round trip through D_PutItem and the get path should cover L with a count, A and B text, each integer width with negative values for the signed types, and F4/F8. It should also check the raw header byte written to the buffer for each format.